The masonry (CMU wall) comparison report has no comparison data table. The slab report already builds one from its own result objects. The masonry report's results carry the same figures under the same names, so it should get the same table, laid out the same way.

This view model builds report pieces for the masonry case, such as Get3DModelforReportsCMUWall and a CreateTensionChart that takes a list of AnchorCompareResultObject. Nothing here builds the comparison table for that list. A CreateCompareDataTable already exists for the slab's AnchorCompareResultObject in the BusinessObjects.CBP namespace. The two result types have matching property names and figures, but they are distinct classes, so the slab method can't accept the masonry list. I could write a second table builder that copies the slab one, but two layouts would then drift apart. Instead, I'll add an overload that serializes the masonry list with Newtonsoft.Json and deserializes it as the slab type, then hands it to the existing method.

The weak point is that the mapping works only by name. A property that exists on one type but not the other is dropped silently, and one that has a different type can make the deserialization throw. I still need to check that the two classes line up, and I need to qualify the CBP type fully so the two overloads resolve correctly. A test should feed in a populated masonry list and assert that the table's rows and cell values match what the slab path produces for the same figures. It should also cover an empty list.